Two date helpers give wrong results. When a format pattern is expanded, one-character separators such as "." or "-" get doubled, so the pattern stops matching real dates. RoundTime only rounds up when the minute is one past a quarter, so 17 gives 15 and 29 gives 15. A minute that rounds up to 60 also keeps the old hour, so 10:46 gives 10:00. Minutes should round to the nearest quarter hour, and rolling over should move to the next hour.

In the pattern expansion, every one-character run except "/" is doubled. The intent is to pad single-letter components such as d or M to two characters. But "." and "-" are one-character runs too, so they get doubled and the resulting pattern no longer matches dates that use those separators. The old check is an exclusion list that names only "/". I would rather state the real rule, double only when the single character is a letter, than keep adding separators to that list. A test should cover patterns with ".", "-" and "/" separators and confirm that single-letter parts are still padded.

In RoundTime, the current check is `(iMinute % 15) == 1`. That rounds up only at 1, 16, 31 and 46; everything else falls to the else branch, which probably rounds down. I'll round up when the remainder is 8 or more, so 52 gives 45 and 53 gives 60. When the result is 60, resetting the minute to 0 is not enough. The 12-hour value has to advance with `iHour % 12 + 1`, so 12 becomes 1. I also advance dt by an hour, because the rest of the method probably reads dt, for example to pick AM or PM, and 11:53 should flip to 12:00 of the other half of the day. The summary comment needs updating as well. Tests should pin 52→45, 53→next hour, 12:53→1:00, and the AM/PM flip at 11:53. What happens to the date when 23:53 rolls past midnight still needs a look.